The debug console harness has three rough edges. The "show" command fails on object paths that contain spaces, because only the first word is used. Its output leaves out rotation and scale, which makes physics and transform issues hard to check. The prefs path can also fail to resolve on a machine where the local app-data folder does not exist yet. All three should just work.

Right now the command dispatcher splits input into `word` and passes only `word[1]` to `Find`. A name like "Hero Model" gets cut at the first space, and Find then looks up the wrong object or nothing. Joining everything after the command word with single spaces gives back the full path. Runs of spaces collapse, though that probably depends on how the split is done. Names like "主界面UI" have no spaces, so they still work the same. `Show` prints name, active state, position, tag and layer. I want rotation and lossyScale in that one summary line, since rolling stones and scaled models need checking now. Lossy scale is the useful world-space value.

`Environment.GetFolderPath` returns an empty string when the folder is missing. `Path.Combine` would then build a relative path. Passing `SpecialFolderOption.Create` makes it create the folder and return it. `Directory.CreateDirectory` still handles the "Program" subfolder. A quick check is that "show" on a spaced path finds the object and prints rotation and scale.